Cumulative analytics stats are reset whenever a round starts, whether it is a new round or one resumed from a saved record. Totals that should build up across rounds are therefore lost each round. They should be initialized once, when the board is set up, and then keep accumulating.

Right now, `StartRoundStats` calls `CylelinAnalytics.InitCumulativeStats()` and then `StartRound()`. It runs both on the resume path during setup and at the end of starting a fresh round. So cumulative stats are re-initialized at every round start, which makes them per-round rather than cumulative. The fix is to move `InitCumulativeStats` to the one-time setup block, next to where the high score is loaded from `SaveGame` and the game state handler is subscribed. Both round-start paths should call `CylelinAnalytics.StartRound()` directly, and the wrapper goes away.

I keep the init before the resume branch so resumed games also have stats ready before `StartRound`. I still need to check whether `InitCumulativeStats` loads persisted totals or zeroes them, and whether any other caller depends on the old reset. A test should start two rounds in a row and confirm the cumulative counters carry over while per-round values reset.